The test helper can only click buttons, pick combo items and move trackbars. Tests that need to click the scope screen at a pixel, or choose a Settings window menu item, each carry their own reflection code. New tests of cursor behaviour need both actions, so they should be shared helpers on the test's oscilloscope driver.

At present, one test fires the screen click itself. It uses reflection to call Control's protected OnClick on the cursors_pictureBox with a left-button MouseEventArgs at (450, 200), all wrapped in Scope.Do. The same test builds a local Choose lambda that reads a non-public ToolStripMenuItem field of Settings_Window by name and calls PerformClick. The cursor tests I am about to write need both actions again, including a fresh-start test in another class that clicks at pixels 0, 1 and 899. Copying the reflection code there would duplicate it.

I'll add Click_Screen(x, y) and Choose(Settings, Item) to the driver next to ComboBox selection and Scroll. Both run through Do, so they reach the UI thread the same way the other actions do. The existing test then calls these methods and no longer needs its own System.Reflection import. The driver file probably needs that using directive and should get a look. The new tests should check the cursor labels after clicks at the first and last screen pixels.